Nothing in the test suite checks that a single-player level's pass conditions actually show up during play. Level 101 is supposed to name two goals, owning three properties and reaching 2.5 million in assets. While playing it, the player should be able to open the pass-conditions panel from the in-game UI and see both goals listed, neither yet met. The player should then be able to leave by the level's quit button and land back on the level-choice screen. Without a test, a regression in either flow would go unnoticed.

The test class already drives the PVE flow. EnterPve, Level(0), BeginGameBtn and BackToHall get a player into a level and back out to the hall. What it never does is stay inside a running level long enough to look at the pass-conditions panel. I want an end-to-end test that enters the first level and waits for GameState with GameUI open. Then it opens the conditions panel and checks what is listed, using the server-driven levelPassCondition on GGameRule as the signal that the data has arrived.

Timing is the tricky part. When play starts, an order card may or may not appear under GameSession.Panel's GameUI/OrderCard/1. It probably comes first and has to be dismissed before anything else is clickable. So I add a small helper that reports whether that card is active in the hierarchy. The first wait accepts either the card or the condition data, and if the card is up I click it away before waiting for levelPassCondition. I read the conditions from GameUI's PVEPassConditionItems and keep only the active items, since unused slots are probably pooled and left inactive.

The test should pin down several things. The panel object becomes active. The visible labels are exactly 拥有地产3个 and 资产达到250万, in that order. Every visible item has isFinish false at the start. After closing the panel, the SingleModeQuit button plus its Yes confirmation must return the state to PVEChooseLevelState, and then I go back to the hall so later tests start clean. No production code changes.